The tests for the J-Script generator cover a two-area label being filled over several labels. They do not cover the case where the first label is only partly filled. If only one text is given for a label with two areas, the script defines a text command for the first area only. It must then print the label without any replace command naming the second area, which was never defined. This edge case needs its own test, so that a regression cannot slip through unnoticed.

The existing test builds a 20 x 8 mm label with a 2 mm gap and two 10 mm areas. It calls JScriptBuilder.CreateScript with four texts and checks the tail of the script. That tail shows the full label printed with "A 1", the next label reusing the named areas through "R area0;…" and "R area1;…", and the last label's unused area blanked with an empty replace. What it never pins down is a first label that is left partly empty. On that first label the areas are only being defined by "T:" commands. An area that receives no text is therefore never named, and a later "R area1;" would refer to something the printer never saw. I expect the builder already handles this, but nothing asserts it.

I want a second test with the same material and settings and a single text, "Q1". The settings block is a dozen lines. Rather than copy it, I will move it into a private static helper that returns the Settings, and use that helper in both tests. Both scenarios then stay tied to the same label that LabelPrintViewModel.Print would produce. A shared field is the other option, but a fresh Settings per call keeps the tests independent of each other, because Material is mutated through AddArea.

The new test should assert that the line at index 5 starts with "T:area0; ". It should also assert that everything from index 6 onward is exactly the single line "A 1". That covers both halves of the rule: no "T:area1" line and no "R area1;" blanking, so the partly empty label is simply printed. I will not make any claims about the header lines before index 5. The assertions only fix their count, which matches the existing test's offsets.